The DokWeb web service code no longer builds against the current Zenriren framework libraries. The framework has renamed its response codes, database-type values and database action values, and now has a Zenriren.Math namespace that collides with plain Math calls. Until the service compiles again, nothing can be run or tested. The wanted outcome is that the web service builds and keeps behaving as before. Unknown commands, exceptions, missing rights and failed saves should still come back to the client as the matching kind of error, and inserts and updates should still be written to the database.

Right now the request handler sets every failure outcome through SR.Set with ServiceResponse.RespCode values named Fail, MethodNotFound, RuntimeError and NoRights. ProcessPageParameter starts with Fail ("Unknown Call"). It uses MethodNotFound when reflection finds no method for the command, and also when the command string is empty. Nearly every handler's catch block reports RuntimeError with the PpString of the exception, and the access check reports NoRights when the userid is Guid.Empty or when the dok cache result carries a name. The framework no longer has any of these names, so the whole file fails to compile.

I map each old name onto the framework's current vocabulary by meaning, not by spelling. Fail is a general failure and becomes ERROR. MethodNotFound becomes WRONGPARA, because an unknown command is really a bad request parameter. RuntimeError becomes EXCEPTION, since every use of it sits in a catch block. NoRights becomes AUTH. The other files in the same project need the same kind of rename, where Ok becomes OK and Error becomes ERROR, so I keep the spelling consistent across all of them. I do not add any aliases or wrapper constants in this project. A local mapping layer would hide the framework's names and would need its own upkeep, when the call sites are simple enough to fix directly.

The same applies to the database layer. The test query code asks for FrDbTypeEnum.FrSQLite, which becomes FrDbTypeEnum.Sqlite. The configuration classes elsewhere move from SqLite to that same value, so the whole project asks for SQLite in one way. DB.Rn.Execute takes FrAction.INSERT and FrAction.UPDATE, which now become FrAction.Create and FrAction.Update. The insert/update save path, the document add and move handlers, and SetState all go through Execute. I keep the surrounding logic as it is, including the check that Execute returns 1.

The Math clash is subtle. The code lives in namespace Zenriren.Project.DokWeb. When the compiler resolves the simple name Math, it walks outward through the enclosing namespaces and reaches Zenriren.Math before it considers System, so Math.Min in the request-logging handler no longer resolves to System.Math. Fully qualifying it as System.Math.Min is the smallest fix. Renaming or aliasing the using directives would only move the ambiguity somewhere else. Other files that call Math.* inside a Zenriren namespace probably hit the same problem and still need a look.

One thing to check is whether the web client reads the response code by name or by number. If the JSON carries the enum's name or its numeric value, the renamed codes may not match what the client expects, for example when it looks for an auth failure to redirect to login. The JavaScript side should be checked for any hard-coded code names.

For tests, compiling the project is the first gate. After that, I want ProcessPageParameter with an unknown command to yield WRONGPARA, and an empty command to return false with WRONGPARA. A handler that throws should yield EXCEPTION with the exception text. The access check with an empty userid should yield AUTH with "Sie haben keine Zugriffsrechte". A save of a new row should go through FrAction.Create and an existing row through FrAction.Update, each returning 1, and the database configuration should open a real SQLite file in a temporary folder.